The test `TerminosYServicioAlCliente` checks two unrelated screens in one run. A failure in either flow shows up under the same test name. The terms check also only looks at what follows the "tocar Términos y condiciones" step, so it does not confirm the screen title. I want each flow covered by its own focused test, and the terms test should pin down the exact screen heading.

Right now a single test starts the phone with Ana's saved session and taps Continuar, menu, Ajustes and "Términos y condiciones". It then goes back to the menu and taps "Servicio al cliente" and the two phone numbers and the email. It uses Telefono.Tras to assert that the text after the terms tap contains the web content "POLÍTICAS Y CONDICIONES", and it checks the clipboard and toast lines for each contact. Because the two flows are chained, a break in navigation back through the menu or in the terms screen hides whether customer service still works, and the reverse is true too.

I'll split this into Terminos and ServicioAlCliente. Each gets its own Backend and Telefono and saves Ana's session. The terms test stops at the terms tap and asserts on Telefono.Ultima. It expects the heading "=== Término y condiciones ===" immediately followed by the web line. That pins both the title text as the app shows it (singular "Término") and its order. The customer-service test goes straight from the menu to "Servicio al cliente" without visiting Ajustes, and it keeps the three clipboard and toast assertions unchanged. I assume Ultima returns the output of the last step, so it should be checked to confirm it captures the whole screen, including the heading.